Parallax background layers use one scroll factor for both horizontal and vertical camera movement. A layer can't follow the camera at one rate sideways and another rate vertically, which makes tuning depth awkward. Each layer needs its own vertical factor, settable separately.

In `PlanTla.Update` the layer's position on each axis is its start position plus the camera's offset from its own start, scaled by dividing by `przsuniecie`. The Y line uses that same divisor as the X line, so vertical parallax is always tied to horizontal. I'll give Y its own divisor, `przsuniecieY`, and leave the X formula alone. That is cheaper than a Vector2 factor and leaves existing X setups untouched. I'll also update the comment so it says Y uses its own value.

The risk is the default. If `przsuniecieY` starts at 0, the division gives infinity or NaN and the layer vanishes. Existing layers also change vertical behaviour unless the new value matches their current `przsuniecie`. I still need to check how the field is declared and initialised, and whether scenes need their values set. A test should check that with `przsuniecieY` at 2 and the camera moving in y from 0 to 10, y becomes start + 5, while x still follows `przsuniecie` on its own.